Where the code works out the module scan type for the auto-step commands, it wraps ScanType in an explicit int cast that clutters the line. Please drop that redundant cast so this spot reads the same as the matching hit-screen code, without changing which ModuleScanType is sent.

Right now I take ModuleInfos[0].ScanType from the receiver card's cabinet construction info, cast it to int, subtract one and cast the result to ModuleScanType. That value feeds the switch on autoStepType, along with PointCountPerDriver. The inner (int) cast adds noise. I'm cleaning the same pattern in the sibling hit-screen code at the same time, both its scan-type line and the (int) casts around MidColor.R, G and B, so the two places should end up written the same way.

I'm keeping the outer cast and the minus-one offset exactly as they are and only removing the inner cast. Whether the expression still compiles and gives the same number depends on ScanType's declared type. I expect it to be either numeric or an enum, where subtracting an int is allowed, but I'll confirm that in the build. A test should check that each ScanType value still maps to the same ModuleScanType, including the lowest value, where minus one may produce an undefined enum value, as it can today.